Two problems in the web file helper. First, the results of an upload (logical and physical directory, original and uploaded file names, file size) are shared by every request in the application. Under concurrent uploads, one user can read another user's file name or path, and a request that uploaded nothing still sees an earlier request's values. Each request should see only its own upload results. Second, the allowed-file-type check for both upload and download matches partial names, so "xt" or "tx" is accepted because "txt" is allowed. A file with no extension makes the check throw instead of being refused. Only whole, listed extensions should be accepted.

Today `LogicalDirectory`, `PhysicalDirectory`, `OrginalFileName`, `UploadedFileName` and `UploadedFileSize` are static auto-properties. The summary comment admits they are shared by every request and "must be read right after the call", which only holds if no other request runs in between. A concurrent upload overwrites them, and a later request that uploaded nothing still reads the previous request's values. The upload code writes them only after `SaveAs` succeeds, so a failed save leaves stale values from whatever request came last.

I want request scope without changing the public surface. Callers read these as static properties, so I keep the static signatures and back each one with `HttpContext.Current.Items` under a key namespaced as "IXVIVEX.Web.File.<Name>". I considered `[ThreadStatic]`, but ASP.NET can move a request between threads, and pooled threads would carry values into unrelated requests. Session state would leak results across a user's requests and adds session dependence. Returning a result object from `Upload` would be cleanest, but it changes every caller. `Items` is created per request and discarded at its end, which matches the contract I want. `UploadedFileSize` is an int, so the getter unboxes through `int?` and falls back to 0 when nothing was stored. The string getters return null in that case. One consequence is that these properties now need a live `HttpContext.Current`. Reading them outside a request will throw a NullReferenceException. That probably never happens in this web library, but I should check for background or test code that reads them.

The type check is the second issue. Both `Upload` and `Download` lowercase `AllowedFileTypes` and call `Contains(extension.Substring(1))`. That is a substring test on the whole configured string, so any fragment of an allowed type passes: "xt", "tx", even "t". The existing comment also notes that an extension-less name gives an empty string, so `Substring(1)` throws. On the download side, `fileInfo.Extension` can be empty the same way. The fix is to split the lowercased setting on commas and spaces with `RemoveEmptyEntries`, then look for an exact match with `Array.IndexOf`. For the extension I use `TrimStart('.')` instead of `Substring(1)`, so an empty extension becomes an empty string. Since empty entries are dropped from the list, it matches nothing and gets the normal "cannot upload/download this type" error instead of an exception.

I split on comma and space because that covers "txt,jpg" as well as "txt, jpg". I still need to look at the actual configuration to confirm it uses those separators and not semicolons. I also need to confirm entries are written without a leading dot, because ".txt" in the config would no longer match "txt". I'll keep the allowed-list matching in the upload and download checks textually identical so they can't drift.

Comments need to follow. The summary should say the values live in the current request's `Items` and reflect the last successful upload in that request. The extension comment should say an empty extension matches no entry instead of warning about `Substring`. The note before `SaveAs` should drop "static".

Tests should pin down three things. Downloading "notes.xt" must be refused with the download-type message while "report 1.txt" still downloads. Uploading "notes.tx" must be refused with the upload-type message, alongside the existing "run.exe" refusal. After a successful upload, a fresh request must read `UploadedFileName` as null, proving results no longer cross requests.